When a daily bonus API request fails, the startup popup queue seems to stall: no daily bonus entry is recorded, so later popups never show. A failed request should still let the popup order move on, with today's reward flag left cleared.

Today `OnFailedCheckDailyBounsData` only sets `GlobalData._isRewardToday` to false, and its summary says on purpose that no order gets registered. The request built just before `GetAPI_GetCheckDailyBonusData`, which fetches the user's own bonus data by USN and CheckType, sends its failures to `OnFailedGetMyDailyBonusData` instead. The success path probably tells `PopupOrderManager` that `DAILY_BONUS` is done. If neither failure path does that, the queue likely waits forever for an entry that never comes. My fix is to have the check-failure handler call `OnOrderRegistered(E_ORDER_KIND.DAILY_BONUS)` and point the my-data request's failure at that same handler. That gives one failure path, and I don't have to copy the registration into the other handler. I'll update the summary to match.

I still need to check whether `OnFailedGetMyDailyBonusData` has other callers, or is now unused and can go. I also need to check whether `OnOrderRegistered` handles being called twice for the same kind, in case both the success and failure paths, or two chained requests, reach it. A test should force each request to fail and confirm that the flag is false and the next popup in order appears.